The shared-database configuration panel no longer builds. Its calls into dtDBShare, which drop the SQL database, create the SQL database and create the Access database, pass the error text and the new path and connection values in a way that no longer matches how those methods declare them. That breaks the compile. The panel needs to build again, with these flows behaving as before: error text shown when a drop fails, and the new path and connection string saved into the shared config after a successful create.

Right now the panel calls dtDBShare.DeleteDBSQL in two places: inside the bEliminaDB branch and in the Yes branch of the confirmation prompt. It passes sErr with out. The SQL create call and CreateDBACCESS both pass sDBPath and sDBCond with out too. Nothing in this file besides these call sites needs to change, so the dtDBShare methods probably already declare these parameters as ref. C# refuses to pass an argument with out to a ref parameter, and that mismatch is why the build fails. I still want to open dtDBShare to confirm the signatures before I edit.

There are two ways to fix it: change the methods back to out, or change the callers to ref. I'm changing the callers. The methods are shared, and other callers may already depend on ref. Making the panel agree with the declared contract is the smaller change. I switch all four call sites: both DeleteDBSQL calls with sErr, and both create calls with sDBPath and sDBCond.

Ref has one requirement that out does not. The variable must be definitely assigned before the call. So I need to check that sErr, sDBPath and sDBCond are initialised where they are declared in these handlers, probably to an empty string. If they are not, the compiler will tell me. A quieter issue comes from ref itself: if a method leaves the argument untouched on some path, the caller keeps whatever value it had before the call. That means a stale value could reach the error message, or the BeginEdit block that writes the new connection. Initialising each one right before its call avoids that.

For testing, the main check is a clean build. After that, I'd confirm that a failed DeleteDBSQL shows the text the method returned. I'd also confirm that after a successful SQL create and a successful Access create, the first row of _dtDBSharedConfig.GetData holds the sDBPath and sDBCond values the method produced, not the initial ones.